The first ChangeDirection and Camera180 items are meant to show up at a random point within the first three eligible platforms. Platforms that already exist when the level starts ignore that randomness, so the opening item placement is predictable and the intended spacing is off.

In the start-up method the bricks color is set, then a loop fills every platform already in m_PlatformsList, using its list index as the platform count. After that the event handlers are subscribed, and only at the very end are m_ChangeDirectionCounter and m_Camera180Counter set with UnityEngine.Random.Range(0, 3). The fill step probably reads these counters, so the pre-existing platforms see whatever value the fields held before the random start. The random value then overwrites any progress the loop made. Either way, the comment's promise of an item within the first three eligible platforms doesn't hold for the opening stretch.

The fix is to seed both counters before the loop. I'll move the block, with its comment, rather than add a second reset, so the loop and later event-driven fills share one counter sequence. The subscriptions themselves don't need to move. A test should pin down that, across seeds, the first ChangeDirection and Camera180 items land within the first three eligible platforms. It should also check that nothing resets the counters after the initial platforms are filled.